The WeChat endpoint ignores real traffic. It looks up the account's token but never uses it for validation, and it parses a hard-coded sample text message ("欢迎") instead of what WeChat actually posts. Replies and server verification should work against the real account token and the real incoming message.

Right now the page queries w_token from g_weixin_setting for the uid and copies the result into a local `name`, which nothing reads. WeiXinCommon.EchoPass() then runs against whatever WeiXinCommon.Token already holds, so verification probably fails for any account whose token differs from that default. After that, the request message is built from the `mess` literal, a canned text message with placeholder ToUserName and FromUserName values. Every user therefore gets a reply to that fake message, not to what they sent. This looks like leftover debugging.

The fix is to assign the looked-up token to WeiXinCommon.Token before EchoPass, and to feed GetRequestMessage the result of Get_request(). That helper probably returns the posted body, but I still need to check how it reads the request. If no setting row matches, `_token` is null and Token keeps its old value, which is the same fallback as today. The `mess` string becomes unused. A test should confirm two things: EchoPass validates with the per-account token, and a posted XML body produces a reply addressed to its sender.